In the tree entry, checking a parent account (for example "Pendapatan") checks its children. On this host, each of those programmatic checks raises the tree's check-changed event again, so the handler re-enters for the child nodes. Entries should be added only for the boxes the user actually changed, with each child added once.

The tree entry uses a plain TreeView. Its TreeNodeCheckChanged handler checks the children when a parent is checked. The TreeNode on this host raises the event on every change of Checked, not only for boxes the browser posted. So while the handler runs, setting Checked on a child calls back into OnTreeNodeCheckChanged, and the handler runs again, nested, for a node the user never touched. I want the event raised for the user's changes only. The simplest fix is a TreeView subclass with a reentrancy flag. It overrides OnTreeNodeCheckChanged, skips the call while a raise is already under way, and clears the flag in a finally block so an exception cannot leave it stuck.

I could instead guard inside each handler, but every tree would then need the same logic. The markup for utree_lookup2 probably has to use the new CheckTree type, and I still need to look at that. A test should check "Kas di Kas Daerah" and "Tanah" and save, expecting 1.1.01 and 1.3.01. Checking only the parent "Pendapatan" should then add 4.1.01 and 4.1.02 exactly once each.